Right after a PEP command is queued, waiting for PEP messages to finish can return at once, because the message is not counted as active until its background worker starts running. A caller shutting down could then exit before the upload completes. The message should count as in flight from the moment it is queued.

Today SendPEPMessage opens a new ActiveMessageTracker at the top of the DoWork handler. So the message is counted only once the BackgroundWorker thread starts. Between RunWorkerAsync and that point, a wait such as WaitForPEPMessagesToComplete probably sees no active messages and returns true too soon. The fix is to create the tracker on the calling thread, before RunWorkerAsync, and pass it to the worker in PEPMessageData as an IDisposable field. The worker then disposes it in its using block, as before. Starting the tracker earlier inside DoWork would not help, since the gap is in starting the worker itself.

One edge case: if RunWorkerAsync throws, the tracker is never disposed and the count stays high. That path still needs a look. A test should queue a slow plugin send and check two things. A zero-timeout wait must return false right away. A longer wait must return true, with the upload having succeeded.